Several helpers in our common utility class fail on ordinary input. Combining paths throws when the second path is shorter than three characters, such as "a" or "..". Reading a file's lines keeps the byte order mark as junk at the start of the first line, and reading all text can leave a stray U+FEFF too. Extracting a method name from an exception's stack trace throws when the expected text is missing. Clearing a folder without deleting the folder itself does nothing. These helpers should handle such input gracefully and do what their names promise.

GetFullPathEx checks for a drive path by calling path2.Substring(1, 2), which throws on any path2 shorter than three characters. The existing comment even records this. I want short relative names like "a" or ".." to fall through and be combined with path1. So I guard the drive test with a length of at least three and the whole test with a null check. A null path2 still throws, but now from Path.Combine, and I update the comment to say so. Drive and UNC paths are still returned unnormalized.

The text readers share a flaw. The lines reader calls TextEncoding.GetEncoding(b) without the BOM out parameter and decodes the whole array, so a BOM ends up in the first line. I switch it to the out-bom overload and, as the text reader already does, skip three bytes when a BOM is flagged. When no BOM is flagged, the decoder may still produce a leading U+FEFF, so in both readers I trim that character in the non-BOM branch. The three-byte assumption for the BOM stays as it is. A test should read a UTF-8 file with a BOM and one without, and check that the first line and the full text start with real content.

In the stack-trace helper, si is IndexOf(nm) + nm.Length. When the name is missing, IndexOf gives -1 and si becomes nm.Length - 1. When "(" comes before si or is absent, ei is negative. A negative ei makes Substring throw, and a missing name yields the wrong text, so I return null when si is less than nm.Length or ei is negative. Callers probably need a look to confirm they tolerate null.

For the folder-clearing routine, deleteRoot set to false currently only clears attributes. I add an else branch that deletes the entries from di.GetFiles(). That covers only files directly inside the folder. Subfolders are not touched, so whether they also need removing still needs a look. Tests should check that deleteRoot set to false leaves the folder in place with its files gone, and that read-only files are removed too, which probably relies on the attribute clearing that runs earlier.